Reading back a saved StringCollection setting mangles its items. Any item containing a comma comes back split into two, and quotes, brackets and backslashes inside items are stripped or altered. Reading should return exactly the strings that were stored, so round-trips are reliable.

In the generic read path, when T is StringCollection the stored value is a JSON array string. Right now I take that string and strip "[", "]", double quotes and the \u0022 escape and collapse doubled backslashes with a chain of Replace calls, then Split on commas. That is a hand-rolled parser that ignores JSON quoting. An item with a comma becomes two items. Any literal bracket or quote in an item gets stripped. Backslash unescaping only half works. The existing comment even admits the comma problem.

The file already has _jsonConverter, and the other types are read back by deserializing the stored JSON. So the right move is to deserialize the string as string[] and AddRange that. I won't try to patch the Replace chain. If deserialization yields null, for example when "null" is stored, I fall back to an empty array so AddRange doesn't throw. Tests should round-trip items containing commas, quotes, brackets and backslashes, plus an empty collection. I should probably also check that the write side really serializes through the same converter.